The Surtr heroic altar deposit currently gets written for every item name on each altar prefab, so the ML_ variant can override the plain stone. Only the first existing item should apply per prefab, preferring the plain stone as live bowls do. Separately, each warning currently spawns a fresh "MonsterLabZ" log source, and these pile up; all logging should go through one shared source.

ApplySurtrDeposit loops over every prefab name and, inside that, over every item name, calling SetAltar for each pair. That means on a single prefab both the plain stone and the ML_ variant get applied one after the other, so the later item wins. Live bowls take the plain stone. I'll keep the nested loop but break out of the inner loop as soon as GetItem returns non-null for the current item name. Then the first item that exists wins, and up to 3 x 2 attempts still happen only when names are missing. The warning flag stays tied to the i == 0 && j == 0 pair, so fallback names stay silent. I'll update the doc comment to match. A test should check that when both stones exist, only the plain one is set on the bowl.

The missing-bowl warning calls Logger.CreateLogSource each time. The retrofit code does the same, so sources pile up. I'll add a single static readonly LogSource on HeroicAltarPlugin and route these calls through it.